The video layout converters (max width, width and overlay top) are full of `(double)` casts on values that are already doubles, which makes the sizing math hard to read. Please tidy them up so the calculations read plainly, without changing any returned width or position.

In this converter, `ratio` divides `maxwidth` by `vidwidth`, and `videoRatio` divides `vidheight`, or `vidheight * 2 + 10` in side-by-side mode, by `ActualHeight`. If `ratio` is smaller, it returns `maxwidth`, or half of it minus 5 for side by side. Every operand but `ActualHeight` and the constants is cast to double first. I believe `maxwidth`, `vidwidth` and `vidheight` are already doubles, so the casts only add noise. I still need to check their declarations before I remove anything. If any of them is an int, dropping the cast turns `maxwidth / vidwidth` and `maxwidth / 2` into integer division and changes the result.

The sibling width converter and the overlay-top converter have the same casts, so I clean them all in one pass and leave the conditions and constants alone. A test should confirm the outputs are unchanged. It should cover an odd `maxwidth` in side-by-side mode, where half minus 5 must keep its fraction, and a non-integer ratio.